This Windows service's error handling and date parsing carry redundant scaffolding that hides what the code does. Two catch blocks copy the caught exception into a second variable only to read its message. StringToDateTime routes its result through a separate result variable instead of returning directly. The code should be simplified so it reads plainly, with no change in behaviour: the same event log messages and the same default value when parsing fails.

Two catch blocks currently call ProjectData.SetProjectError(ex), copy ex into a local ex1, write "Service Error: " plus ex1.Message to the EventLog as an Error entry, and then clear the project error. The extra local adds nothing, so I will use ex.Message directly. The message text, entry type and the SetProjectError/ClearProjectError pairing all stay the same. StringToDateTime declares StringToDateTimeRet, assigns TempDateTime to it at the end of the try, resets it to default in the catch, and returns it after the try/catch. That is a result-variable style that is unclear here and makes the flow harder to follow than it needs to be.

I will return TempDateTime straight from the try and return default from the catch after ClearProjectError. This keeps the project error cleared before leaving on the failure path. I am choosing not to drop the ProjectData calls or restructure the parsing with Conversions and Strings.Mid, because that would go beyond a tidy-up and could change behaviour. Callers should see exactly the same results. A test should check that a well-formed YYYYMMDDHHMMSS string gives the expected DateTime and that a malformed string, such as non-numeric digits, gives default(DateTime) instead of throwing. No other file needs to change.